The Yggdrasil tweak can hide or dim the world tree, but it does not give the tree its look back. If the option is set back to Keep, or the tweak object is destroyed, the tree should render again with its original material colour. Right now a player who tries Hide or Dim is stuck with the change until restart.

Today YggdrasilTweak applies the StarNavPlugin.Yggdrasil mode to the "Yggdrasil" MeshRenderer. Hide turns the renderer off, and Dim scales the colour of its shared material by YggdrasilDim. Nothing appears to capture the state from before, so there is nothing to go back to. I need to record the renderer's enabled and forceRenderingOff flags and the original sharedMaterial colour the first time the tweak touches the tree. Keep should restore all of that on the next frame, and OnDestroy should restore it as well. The material is shared, so a dimmed colour would otherwise carry over to every later use. Dim should always scale from the stored original, not from the current colour, so that repeated passes or a switch from Hide to Dim do not compound.

The test should start from Hide and check the tree is disabled. After switching to Keep it checks enabled is true, forceRenderingOff is false, and the colour is equal to the original. It then dims to 0.5 and compares the green channel, destroys Instance, confirms the colour is back, and finally resets the option to Keep so later tests start clean.